Ladder rungs that carry on past an output do not translate properly. When a PLCopen XML ladder body has a coil, jump, return or output variable in the middle of a rung, with the rung continuing from what that output reads, the generated structured text should assign the output first and then keep using the same value for the rest of the rung. A rung that simply splits into branches should still import as a branch through a temporary variable. Both shapes need to give correct, readable code, because imported programs must keep their logic.

The statement emitter handles an IBoxTreeAssign only at the top of a rung. It builds the right-hand expression with Expr, flushes the pre-statements, then loops over assign.Outputs.List and appends one line per output: a conditional JMP, a conditional RETURN, a set, a reset, a negated assignment or a plain one. Expr knows about operands, demuxes and the rest, but has no case for an assign that sits inside a larger tree. So an output that the rung goes on from, like coil x in "e AND f → x → g → w", has no path to ST in the middle of an expression.

My fix is to move the per-output loop into a static Assignments method that adds finished statements to a list instead of writing to _sb. The top-level path then collects them and sends them through the existing Emit(LList<string>). I still need to check that Emit ends each entry with the same line break the old code added, so the output text does not change. Expr gets an IBoxTreeAssign case. It evaluates the RValue, puts that output's statements into pre, and returns the plain value string, so the rest of the rung builds on it. This is better than writing a second copy of the flag dispatch inside Expr, because the two could drift apart. Returning the value and not re-reading the output keeps the rung's meaning when the output is negated, or is only set or reset: the downstream contacts see the power flow, not the variable. The cost is that the value text is repeated, for example "(e AND f)" appears twice. That is fine for simple expressions and matches what the test expects.

Telling a mid-rung output apart from a branch cannot rest on structure alone. In the example, contact g reads from f, not from coil x, so x looks exactly like one arm of a branch. The importer currently sets Intermediate from !IsTerminal(ld). That probably marks the wrong elements, so I am dropping that loop. Intermediate becomes a read-only property on Coil, OutVariable, Jump and Return, taken from the vendor addData entry "ldintermediate" whose text is "true". Without that marker, a split like y and c after a AND b should still use a __nwl_branch temporary.

The test should import one body with both shapes. It should check that a, b, y and the negated c with set coil z give the branch variable, then y := branch, then IF (branch AND NOT(c)) THEN z := TRUE. It should also check that the marked x gives "x := (e AND f);" followed directly by "w := ((e AND f) AND g);", and that the import produces the expected number of networks.